When another player leaves the town, their character probably stays in our scene forever. We only handle players arriving and walking, not departing. When a remote client disconnects, their spawned avatar should be removed on our side, so the town doesn't fill up with ghosts and stale entries stay out of lookups.

The existing integration test `AnotherPlayerEnteringTheTownIsSpawnedAndWalksWhereItsClientSendsIt` stops at the point where the second client has walked to z = 6. `OtherClient` can send and take what is queued; it has no way to leave. Nothing checks what happens to the shown avatar after its owner goes away, so a leak here would pass unnoticed. The real fix is probably in the server's disconnect handling and in the client's handling of an entity-removed message. Both still need a look in files outside this one.

In the test I am adding `Leave` to `OtherClient`. It simply calls `_peer.Disconnect()`, which is what a real client closing does, rather than sending a custom "leave" RPC that production clients would never send. The test then waits with `FrameLoop.RunUntil` for up to 150 frames. Two conditions must both hold: the shown object is destroyed (Unity's `== null`), and `Spawned("second")` no longer finds a `PlayerInfoComponent` for that name. Checking both catches a disabled-but-not-destroyed object and a lingering lookup entry. I am renaming the test to cover the departure as well.